The user-facing message strings (the about box's licence and trial text, the delete-licence confirmation, project load and save prompts, undo and redo labels, script import choices and so on) are read through a class whose name is unclear and says nothing about what it holds. That makes call sites hard to read and the strings hard to find. Give that class a clear, descriptive name everywhere it is used, with no change to any text the user sees.

Right now the about dialog fills licenseDetailsLabel and the warning text from EB.ABOUT_LIC_TO, EB.ABOUT_TRIAL, EB.ABOUT_NEEDSACTIVATE and EB.ABOUT_DAYSLEFT, depending on licstate. OnDeleteLicenseLinkClicked asks for confirmation with EB.DELETELICENSE_TEXT and EB.DELETELICENSE_TITLE before calling JS.U(5377). Nothing is broken. The problem is that EB tells a reader nothing, even though every use is a localized message. Other lookups still go through StringTable.G with numeric ids, and those stay as they are.

I will rename the class itself to Messages and keep every member name. I could add a using alias, or a thin forwarding class, but either one leaves two names for the same strings. A plain rename keeps one clear name. Because the member names stay the same, the string.Format calls are unaffected: ABOUT_DAYSLEFT still takes daysd, hoursd and minutesd, and UNINSTALL_VOICE_MOD_MESSAGE and DOC_LOCKED_BY_APP still take their single argument. One thing needs a close look. If the class is a resource accessor, its ResourceManager base name is probably tied to a resource file name. Renaming the class must not change which embedded resource it loads, or every lookup would fail at run time.

The rename reaches many files. These include the voice store form (REMOVE_LICENSE, DELETELICENSE_*, the uninstall prompts), the main project form (LOADING_PROJECT, SAVE_PROJECT_*, LOCATION, UNDO and REDO) and ScriptImportForm (NONE, NOT_ACTOR, DOC_LOCKED_BY_APP). The build should end with no EB references left. A test should check that a few messages resolve to their previous non-empty text, including a formatted one such as ABOUT_DAYSLEFT.